Many view-model files, including the one for company details, carry `using` directives for namespaces they never touch, some of them view namespaces. That clutters the files, adds needless cross-project coupling and build noise, and hides the real dependencies. Unused imports should go, and behaviour must not change.

The `CompanyDetailsViewModel` file imports several namespaces that nothing in it appears to reference: `EventAggregateEvents`, `Exceptions`, `Module.View.Marine`, `Framework.Statutory`, `Module.EventArg`, `Telerik.Windows.Zip` and `Module.View.Events.EventArgs`. The view imports are the worst, because they tie a view-model to view types for no reason. Many other view-model files have the same clutter, so I'm cleaning them up in one pass. In this file I'm only dropping directives. I'm leaving the rest alone, including the duplicated `EvraTo.Framework.Common.Core` import and the `using static` on `Palette`, to keep the change narrow.

The risk is an import that looks unused but brings in extension methods or a type used through inference. Since this is a partial class, other parts of it may sit in files with their own imports, and those files need a look as well. A `using` only applies to its own file, so each file has to be checked separately. The proof is that the solution still compiles with no new errors or ambiguities and that runtime behaviour is unchanged. There is no logic to unit-test, so a full build, ideally with unused-import analysis turned on, is the check that matters.